The link-handling methods in the copper wire script (UpdateLinkToPropertys and the method that applies linkedTos) name their loop variables `item`. This says nothing about what each element is, and in the method that handles both rigid and flexible links it is easy to confuse the link entry with the linked object. The loop variables should describe what they hold. Behaviour must stay exactly the same.

Right now UpdateLinkToPropertys walks labObj.linkToPropertys and sets each entry's position to the game object's current position. The next method walks labObj.linkedTos. For any link whose linkType is not "柔性连接", it makes the Rigidbody kinematic and places the object at linkByProperty.position plus relativePosition. For a flexible link, it copies only the z coordinate of the linked object, looked up with FindLabObjectByGuid. That happens only when the object is in HandRightModelLayer or has exactly one link. Both loops call their element `item`, so a reader has to scroll back to the foreach header to know whether `item` is a LinkToProperty or a LinkedTo. In the second loop `item.guid` also sits right next to `gmeLinked`, which muddies which side of the link is which.

I'll rename the variables to `linkToProperty` and `linkedTo`, matching their types. This keeps the change a pure rename. I considered pulling the flexible-link branch into a helper, but that would change the structure with no clear gain, and I'm not touching it here. I'm doing the same kind of rename elsewhere (a `transform` loop variable in another script becomes `child`, which also stops it shadowing the inherited `transform` property). Because nothing but names changes, there is no new edge case. A quick check should show that rigid and flexible links still position the object the same way.